Pooled objects come back from the Spawner in a bad state. An enemy or a damageable crate that died and was disabled is re-enabled by its cache still at zero or fewer hit points, so the next spawn is already dead. Also, when every object in a cache is in use, the cache can hand back the same object twice in a row. Reused objects should start with the hit points they were made with, wounded live ones should keep theirs, and a full cache should rotate.

Today ObjectCache.GetNextObjectInCache walks the ring from cacheIndex looking for an inactive object. If it finds none, it returns the last one it looked at, which is the object just before the starting index. The index has then gone all the way around back to where it started, so the next call repeats the same walk and returns that same object. Two spawns in a row with no free slot get one instance. I'll return the object at the starting index in that case and move the index one past it, so a full cache rotates.

On health: CharacterDamage and DamageReceiver hold a public hitPoints that damage lowers, and nothing ever raises it again. So a pooled corpse reappears dead. I'll record the starting value in Awake and restore it in OnEnable. I'll only restore it when hitPoints is zero or below, not on every enable. Code can toggle a living, wounded unit off and on, and resetting then would quietly heal it. Awake runs before the first OnEnable, so the captured value is the authored one. Any other component that keeps a per-life dead state probably needs a look too.

The Spawner test should cover each case. Spawning twice from an exhausted cache must give distinct objects. An enemy at 30 hit points that takes 20 damage and is toggled off and on must still show 10. After killing it and a 5-hp crate and letting the pool disable them, fresh spawns should report 30 and 5 again.